The boolean field that tracks whether the tool is running from the command line is spelled `CommandlIne`, with odd casing. That makes it hard to read and easy to mistype when searching. Please give it a clean, correctly spelled name without changing any behaviour.

Today the class declares `bool CommandlIne = true;`. The command-line path sets it to true before calling `eraseProgramVerify()`. After the erase step, `GetBootFileName()` runs only when the flag is false. The stray lowercase "l" and capital "I" look like a typo. Reading or grepping for "CommandLine" misses it. It is also easy to confuse with the `InputFile` handling nearby. I want a plain rename to `CommandLine`, not a redesign of how command-line mode is detected. This is meant as a readability fix only.

Every use has to move together: the declaration, the assignment in the argument-handling branch, and the check after "Erase Complete!". Otherwise the build breaks. The field has no access modifier, so it is private to the class. It could still appear in another part of a partial class, so I still need a project-wide search for the old spelling. The initial value and all conditions stay exactly as they are. The check is simply that the project compiles and that command-line and interactive runs behave as before.